After fixing the analog output and trimming its endpoints, leaving the calibration page through its button control should release the fixed output and keep the trim endpoints just written. The current test only covers closing the form and checks nothing about the trims, so losing them would go unnoticed.

The test fixes the output, switches to the 4 mA adjustment with rbtAdjustment4mA, and checks that fixedOutputValue is 4.0. It then leaves by calling Close on the form and pumping, and asserts only that fixedOutputValue goes back to 0.0. That exit does not go through the page's own navigation in dtgButtonControl1, which is the usual way a user leaves. It also never asks whether the trims survive. Releasing the fixed output could write back state that undoes trimDacLowerEndpoint and trimDacUpperEndpoint, and nothing would catch it.

I'll leave by pressing dtgButtonControl1 at index 3. What that index maps to is worth confirming before relying on it. The test should then assert three things: the release to 0.0, trimDacLowerEndpoint at 4.03, and trimDacUpperEndpoint at 19.96. The earlier steps of the test probably enter those two trim values. The name should say that the trims are kept. If the assertions fail, the release path in the page code probably needs fixing so it touches only the fixed output.